The OneCard data managers, including the card POS on-account item manager, still compare the current database type against the old `CurrentDbType.MsSql` member. The shared enum now calls SQL Server `CurrentDbType.SqlServer`, so these managers need to follow that name. Insert behaviour on SQL Server and Oracle must stay the same: key generation from the `SEQ_` sequences and the choice between returned and database-supplied Ids.

In this manager's add path, when `ReturnId` is false and the database is Oracle or SQL Server, the Id is set with a formula. On Oracle that is `SEQ_<TABLE>.NEXTVAL`, and on SQL Server it is `NEXT VALUE FOR SEQ_<TABLE>`. Otherwise, with `Identity` on Oracle or SQL Server, a sequence value is fetched when `cardPosItemOnAccountEntity.Id` is null. All three checks name `CurrentDbType.MsSql`. The enum member is now `SqlServer`, so these references have to change to keep compiling against the shared library.

The fix is a plain rename at each comparison, with no changes to the surrounding branches or the sequence SQL. I am not adding a helper such as an "is sequence database" predicate. The same pattern repeats across the sibling managers (CardPosItem, the TYunPosComsume pair, the TFaceFingerInfo pair), and those get the identical substitution. Some other managers probably also reference `MsSql` and still need a search across the project. I won't keep an alias for the old name. A test should check that with `SqlServer` and `ReturnId` false, the Id formula is `NEXT VALUE FOR SEQ_` plus the upper-cased table name. It should also check that a preset Id is kept when `Identity` is set.